Explicit blend modes on a material are not reliably honoured. NoBlend shares its value with the automatic None, so a half-transparent material set to NoBlend still gets blended as if it were on auto. An explicit choice, NoBlend or AlphaBlend, should always be kept. Only None should follow the material's alpha.

Today the BlendMode enum makes None, Default and BlendModeRuntimeDetection aliases of NoBlend, and Opaque an alias of AlphaBlend. Because of that, nothing downstream can tell "the user asked for NoBlend" from "the user left it on auto". BaseMaterial resolves None to Opaque when blending is required, so an explicit NoBlend with alpha 0.5 gets blended anyway. Explicit AlphaBlend shares its value with the resolved Opaque, so it is probably also caught by the auto path. The fix is to give None and Opaque their own values, 7 and 8. They sit outside the 0..6 range that indexes BlendStateProvider's table.

That means RenderStateManager.Apply can no longer pass the mode straight to BlendStateProvider.GetState. It has to map None to NoBlend and Opaque to AlphaBlend first, while still substituting NoColorWrite when ColorWriteEnabled is off. The enum comment needs rewriting to match. BaseMaterial's resolution logic still needs a check to confirm it only touches the auto modes. I'd rather map once at bind time than widen the provider's table, because the table describes real D3D states and None and Opaque are not real states. The test should cycle through four cases on a textured cube and check IsBlendEnabled and a full write mask each time: AlphaBlend at alpha 1 blends, NoBlend at alpha 0.5 does not, None at 0.5 blends, and None at 1 does not.